On the weapons screen, the weapon a hero owns and has equipped is never labelled "Equipped", even right after a new hero starts with its first weapon. Players can't tell which weapon they are carrying. The label should show for the owned, current weapon.

The check for the "Equipped" label runs once per panel in the loop. It needs two things to hold: the hero's CurrentWeapon_ value must equal weaponCount, and an ownership key must exist. The key is built as "Weapon_" + activePlayer + weaponCount. The test expects ownership to be stored as "Weapon0_Sting", which is the weapon index followed by an underscore and the hero name. So the key being checked is probably never the one that gets written, HasKey is always false, and the label is never set.

I'll change only the lookup so it builds "Weapon" + weaponCount + "_" + activePlayer, which matches the stored format. I won't rename the stored keys, because existing saves may already use them. Other places that read ownership may build the key the same wrong way, so they still need a look. A test should make a new hero, open Menu then Weapons, and check that Weapon0_Sting is 1, the label reads "Equipped", and no exceptions are thrown.